When the standalone patcher does a direct update, it applies one archive that jumps straight from the current version to the newest. Today it then saves the first pending version instead of the newest, so the next run sees the game as out of date and tries to patch it again. After a direct update, the newest version should be saved.

Right now, after each archive finishes, the standalone patcher (isSeparateProgram) saves Versions[indexPatch] and then increments indexPatch. That only works if there is one archive per version, and the comment already says the patches list has to follow the order of Versions. A direct update breaks that assumption. There is only one archive, going from the current version to the last one, so indexPatch is 0 when it finishes. The patcher then records the first pending version, even though the game files are now at the final version.

The least disruptive fix is to pick the index inside the SaveLastVersion call. With directUpdate, it uses Versions.Length - 1. Otherwise it keeps indexPatch. I'm not rebuilding the patches list, and the per-archive save for normal updates stays as it is. I'll update the comment too. A test should run a direct update of 1.0 to 1.2 in standalone mode and check that the saved CurrentVersion is 1.2.